Running the text editor command and then closing the editor window leaves the editor undisposed. Its caret-blink thread keeps going, so the host process cannot exit afterwards. Closing the window should dispose the editor, and the caret thread should never keep the program alive.

Today placeTable calls new TextEdit().ShowDialog() and drops the form. A form shown modally is not disposed when it closes, so the editor stays alive until the collector gets to it. The rich edit control starts a foreground thread running cursorDrawCicle for the caret blink, and that thread runs until the editor is disposed, so the host cannot end. The existing test hides this by calling editor.Dispose() itself, with a comment saying the command leaves that to the collector.

I'll fix both ends. I wrap the ShowDialog call in a using block so the editor is disposed as soon as the modal call returns. I also mark the caret thread IsBackground, so even an editor that is never disposed cannot block exit. The test should stop disposing the editor by hand and instead assert that editor.IsDisposed is true once the command returns, while still checking that the RTF text loads.